Saving gallery settings wipes the module's stored settings even when the save is then refused. For example, turning on nested galleries without choosing any shows the "no nested gallery" error, yet the old settings are already gone and nothing new is written. This happens in the portfolio, advanced slideshow, chameleon and lightbox saves. A refused save should leave the existing stored settings exactly as they were. Only a save that passes validation should replace them.

In both save handlers in this file, the portfolio one and the advanced slideshow one, GravityGalleryController.DeleteSettings(this.ModuleId) runs right after DisableCommunityMode(). That is before correctSettings is worked out and before the nested-gallery check. When the check fails, the error label appears and SavePortfolioSettings or SaveSettings is skipped. The database rows have already been removed, though, so the module loses its configuration. The chameleon save, gated by DoProceed, and the lightbox save, gated by ErrorState, have the same ordering.

The simplest fix is to move the delete into each success branch, directly before the call that writes the settings. I'll do that instead of adding a rollback or restoring the old settings on failure. A successful save keeps its replace-not-merge behaviour, because the delete still runs before the new settings are written. A refused save never touches storage.

The existing comments describe the old order, so I'll rewrite them for the new one. The tests should seed a GravitySettings row for module 5 and turn nested galleries on with none selected, then press save. They should check that the error label shows, that no settings file was written, and that the row count for module 5 is still 1. A later valid save should still write the file.